Accepting a wild ooblet's dance challenge at the treabie shrine, where three wild ooblets gather, breaks battle setup: the arrow array has only three slots, and the spawn comment claims several opponents need too many hooks. Battles with several spawned opponents should set up cleanly.

CreateArrows allocates sfs as a fixed SimpleFollow[3], with a comment admitting that more opponents overflow it. The loop that follows walks spawnJustForBattle.Length, so any battle with more entries than three writes past the end. That matters now that the shrine challenge is accepted and not just declined, since it brings in wild ooblets. Sizing the array to spawnJustForBattle.Length makes the allocation match the loop exactly. I won't keep three as a floor, because nothing reads beyond the loop's range. The spawn comment next to the position code says index 1 or more would need more than three hooks. I'll cut that claim and keep only the description of the offset, hook index+2 plus one unit right. The "ooblets" preview hooks probably have enough children for this, but I still need to check that in the scene.

The shrine job test should accept the challenge, play the battle, take XP and the seed, and confirm the seed is in the inventory. It should also confirm the shrine's ooblets leave its hook. That part depends on BattleableOoblet cancelling the shrine battle once the fight ends.